Every test that touches AppPaths or the static stores must live in the one StoresTests class, because the temporary data folder fixture is only shared within that class. I want to split these tests across several classes without them racing on the shared static state or redirecting LocalApplicationData more than once.

Right now DataFolderFixture points LocalApplicationData at a temporary folder before AppPaths is first used. StoresTests consumes it through IClassFixture, which gives one instance per class. xunit runs separate classes in parallel, so a second class using the same fixture would get its own temp folder. Worse, it could run alongside StoresTests against the same static AppPaths and stores. That is why the doc comment says everything must live in one class. A class fixture cannot fix this. What I need is a single fixture instance across classes plus serialized execution, which is exactly what an xunit collection provides.

So I make DataFolderFixture its own collection definition by giving it CollectionDefinition with nameof(DataFolderFixture) and implementing ICollectionFixture of itself. That avoids a separate marker class. StoresTests then drops IClassFixture and takes Collection(nameof(DataFolderFixture)), while the constructor still receives the fixture. I also update the summary so it describes the collection rule. Any new test class that touches the stores must carry the same attribute. Such a class probably also needs to reset static state between tests, much as StoresTests does in its Dispose. A test should show that two classes see the same Root.